When a plain-text optfile is imported and a structure references another structure, the reference goes into whatever block is current, not into the structure being defined. Nested structures are therefore lost or misplaced. A reference made inside a structure definition should belong to that structure, the same way text and parameters already do.

The structure-reference handler first looks up the named structure and throws if it is missing. It then builds a block item through domBlockListFactory and always appends it to m_currentBlock. Its own comment says this is deliberate, but that treatment is what breaks nesting. By the comment's account, text and parameters already check m_data.ParseStructures and, when it is set, go into m_data.Structure.Items. A structure reference inside a structure definition therefore ends up in the surrounding block instead of in the structure's item list.

I'll use the same branch here. When ParseStructures is set, the new item goes to m_data.Structure.Items. Otherwise it goes to m_currentBlock as it does now. m_currentBi is still assigned in both cases, so later handlers that rely on it keep working. The lookup-and-throw stays unchanged, which means the referenced structure still has to be defined earlier. The comment needs rewording to match the new behaviour. A test should define structure A, then structure B that references A. It should check that B's Items contains the reference and that no block receives it. A reference made outside structure parsing should still land in the current block.